We have no check that the fuel tank keeps refilling across a relaunch. Regen runs on the device's clock, which carries on while the game is closed. If the player spends a unit, waits out the refill time and relaunches, the top bar should show a full tank. Otherwise a relaunch could quietly reset or lose the refill.

Until now the tests moved time by setting Server.DaysAhead inside try/finally. That shifts the server's date, but the game itself keeps running in the same session. The fuel tank refills on the device's clock, so a server offset never covers the case players actually hit: closing the game and coming back later. The daily and tournament tests now write a later "eb-time" into PlayerPrefs and reopen the game. I want the same relaunch path here, but for the tank I can simply wait out Tuning.Instance.EnergyRegenTime and then reopen.

The test spends one unit through Profile.Instance.UseEnergy from the garage. It then waits one second so the top bar redraws, and checks that the last bottle indicator, NosItem6, shows the TopBar_Nos_Bar_Back sprite. That proves the spend is visible before time passes. After waiting EnergyRegenTime and reopening, the same indicator must show TopBar_Nos_Bar_Fill. So what the test pins down is that the refill survives a relaunch and is not reset by it. Coming back after time away can probably raise an extra start-up popup about online winnings, which is why the popup-closing helper also needs to collect OnlineRaceWhileAwayUI before the top bar can be read.